Saving provisioned quick diallings fails silently. When the call throws an exception that is not a Swagger error, it is swallowed, so callers cannot tell the save failed. It should report failure the same way saving provisioned settings and deleting voicemessages already do.

Right now the quick-dialling save wrapper has an empty catch (Exception e) block near the end of the method. Any non-Swagger failure disappears there with no log entry and no signal to the caller. The summary comment over the wrappers says most of them return null, false or nothing in that case. It names DeleteVoicemessageAsync and SaveProvisionedSettingsAsync as the two that throw a WebserviceException with WEBSERVICE_RETURN_VALUE_CALL_FAILED instead. For a save, silent success is misleading, so quick diallings should follow the settings save. I will log "unable saving provisioned quick diallings" with the exception and throw the CALL_FAILED WebserviceException with null as the second argument, which probably mirrors the settings save.

I will also add SaveProvisionedQuickDiallingsAsync to the list in the summary comment so the documentation stays accurate. Callers that don't expect an exception from this method probably need a look to confirm they handle WebserviceException. A test should force a generic exception from the underlying call and assert that a WebserviceException with the CALL_FAILED value comes out.